When the asynchronous SAT status check finds a PPD invoice cancelled, its payments row ends up with the stale status read before the check, not "CANCELADO". The payments row should follow the status the check just recorded, so payment data matches the SAT listing.

At the end of the async save path, the payments record is updated only from cfdiSAT, which still holds the status read at the start of the method. Earlier branches may already have written a fresh status into satStatus, but the payment update ignores it. For a PPD invoice whose payments row has an empty status, as the local import leaves it, the row gets compared against the old value and set to that instead of the cancelled status. I'll pick satStatus when it is non-empty and fall back to cfdiSAT otherwise. Then I'll use that value both for the comparison with pago and for the updateEstatus call. That keeps the existing behaviour when no branch wrote anything.

A test should drive findAsync and saveSATAsync against a fake SAT listener that answers cancelled. It should first blank the ComprobantesPagos status, then assert that the row reads "CANCELADO" afterwards.